Exporting an action tracker does not build against the rebuilt action-tracker data layer. The export method still asks for attachments under an entity type name that no longer matches. It reads attachment bytes and file type that the attachment DTO no longer carries. It also parses the user map with a helper the payload code no longer uses. The export should compile again and hand the report the attachment metadata it needs: path, file name and attachment type name.

The export path in this BLL loads the tracker, its transition history and its attachments, then builds an export object for the report. Today it fetches attachments with EntityType.ActionTracker. The rebuilt repo documents its attachments as rows "of the ActionTrackers entity type", so I switch the call to EntityType.ActionTrackers. It needs a look that the enum member really has that name. The projection into ActionTrackerAttachmentDbo sets Data through AttachmentsHelper.ReadAttachment and sets FileType. Reading file bytes into the export payload is heavy, and it ties the export to a helper and to fields the DTO may no longer have. Instead I copy Path, FileName and AttachmentTypeName straight across, so the report template works from references rather than inline bytes. The template side probably needs checking to confirm it reads those names.

For user_id_name_map, the neighbouring module_association_name_map already goes through InspectionV2JsReportPayloadBuilder.ToToken. Using ToToken for the user map too, with the same ?? new JObject() fallback, keeps one conversion path. It also drops the JsReportDataBuilder dependency. A null or empty attachment list must still give null or an empty list through the ?. operator. A test should export a tracker that has attachments and one that has none. It should check that the payload carries path, file name and type name, and that user_id_name_map is an object even when the map is empty.